QuotationView and InvoiceView each carry their own identical code for working out the next document number: take the highest numeric suffix after the prefix, add one, and pad it to eight digits. The two copies can drift apart. There should be one shared rule, and numbering for both document types must stay exactly as it is now.

QuotationView loads the existing quotation numbers that start with QuotationPrefix. It cuts the prefix off each one and parses the rest as an invariant-culture long, counting anything that fails to parse as 0. It takes the max, defaulting to 0 when there are no numbers, and returns the prefix followed by max+1 in "D8" format. InvoiceView does the same thing with InvoicePrefix. The only difference is that the quotation query gives back nullable strings, so that copy uses the null-forgiving `n!`. Both classes derive from SalesOrderView, so a protected static helper there that takes a prefix and an IEnumerable<string?> fits both callers. With it in place, each view can drop its System.Globalization import.

The helper has to keep the edge cases exactly as they are. An empty list gives the prefix plus 00000001. A suffix that won't parse is ignored rather than throwing. A null entry still hits `n!` and fails just as it does today. Tests should cover the empty case, a mix of valid and garbage suffixes, and the padding once a value goes past eight digits. SalesOrderView will probably need the Globalization import for the helper.